In the popup that confirms spending diamonds on the ten-minute tap effect, the "before" and "after" labels are set through redundant casts of TextMeshPro components to types they already have. That clutters the code and hides intent. Clean it up with no change in behaviour.

OnActiveLayout in Popup_TapEffect10Minutes finds the "before" and "after" children. It takes their TextMeshPro component and sets the text to the current DiaModel.diaCount and to that count minus 200. Each line wraps GetComponent<TextMeshPro>() in an explicit (TextMeshPro) cast, even though the generic call already returns that type. The cast does nothing, so dropping it changes neither the strings, the numbers, nor what happens if a child or component is missing. I am leaving the string.Empty concatenation alone so the text comes out identical. Similar redundant casts, mostly to TMP_Text rather than TextMeshPro, appear in the confirm-buy popups, the date story list, name input, settings and title layouts, so I am tidying those together.

There is little to test here. A quick check that "before" and "after" still show the count and the count minus 200 when the popup opens is enough.